The deck-loading loop in DeckListObj packs a whole card build into one long line, and computes the suit lookup twice. It is hard to read and review. It should be laid out clearly, while every loaded card keeps exactly the same type, suit, spell and ID.

For each saved code, the loop takes the tens digit and builds a CardData on a single line. CardType is 5 when tens is above 4 and 6 otherwise. CardSuit is suitOfTens[(tens + 3) % 4]. SpellType is code % 10. CardID adds 20 for the higher tens, plus (suit − 1) × 5, plus code % 10 − 1. The suit lookup appears in full twice, once for CardSuit and once inside the CardID arithmetic. That duplication makes it easy for the two copies to drift apart later. I want to pull the suit into a local variable, read it once, and spread the initializer across one line per property. Other files are getting the same kind of cleanup, splitting one-liners in Hero_Stage.

This is a pure restructure. The tens threshold, the modulo index, the offsets and the property order all stay as they are, so behaviour should be identical. A test should load a save holding codes with tens on both sides of 4 and with different suits. It should then check that every CardData's type, suit, spell and ID match what the current code produces.